Many UI managers and dialogs (background style, zoom lists, font styles, anchors, help messages, function parameters, the metadata editor lists) turn dictionary labels and list objects into strings through a helper class whose name is an opaque string of characters. That name says nothing about what the class is for, is hard to search for and hard to read in review. We want this helper under a short, descriptive name, with every caller across the project updated, and the conversions themselves working exactly as they do now.

Right now every place that needs a string from a loosely typed value goes through com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b.genCastToString. In this dialog that covers the localized wallpaper positioning labels (stretched, centered, tiled) built into ListItem entries, the image file path handed to BackgroundStyleCmd.createSetImageFilePathCmd in SetImageFilePathProc.run, and the description text for the image ExtensionFilterEntry in createExtensionFilter. The same call shows up in the zoom list, the font style list, the anchor default name, the help-file-not-found message, the function parameter defaults and the metadata editor's list filters.

The trouble is only the name. The method does the right thing, but the class name tells a reader nothing and is a pain to type or grep. I want to rename the class to VerifierFix and keep genCastToString as it is, so each call site reads com.ms.vjsharp.lang.VerifierFix.genCastToString(...) and nothing else at the call site moves: the same arguments, the same (object) casts where they already exist, the same ListItem.create arguments with null trailing fields.

I could replace these calls with plain C# casts or ToString() and drop the helper, but that risks changing how null or non-string values are handled, and these values come out of the dictionary and out of untyped callback parameters like the object passed to run. Keeping the method and only renaming its class keeps the conversion semantics unchanged at every site, as long as the method body itself is left untouched in the rename, which I should confirm.

The old name disappears entirely, so every reference must move together or the build breaks. Most callers use the fully qualified name, but at least one file calls it unqualified as VerifierFix.genCastToString, so it relies on an import of com.ms.vjsharp.lang; that import still needs a look so the short name resolves. Beyond the files I'm already touching, I need a project-wide search for the old identifier, including any reflection, string-based lookups or configuration that might name the class, since those would not fail at compile time.

For testing, the main check is that the whole solution builds with no remaining reference to the old class name. Beyond that, a test should pin down that the background dialog still produces the localized stretched, centered and tiled labels from the dictionary, that the image file path string reaches the set-path command unchanged, and that the extension filter description matches the dictionary entry. It is also worth asserting that genCastToString gives the same result as before for a null argument and for a non-string object, so the rename is shown not to alter behaviour.